The data cylinder tests for purging and for finding days with modified data only use whole-hour or whole-day timestamps. Because of that, they would still pass if the data layer lost or rounded the milliseconds of a date when storing it, binding it as a parameter or comparing it. I want these tests to place records and cut-off times less than a second apart. They should show that a purge ending just before midnight still catches a record half a second before midnight, and that a "modified since" time a fraction of a second after a record's ModDate leaves that record out.

The purge test inserts one data point at T1 and further ones an hour and a month later. It then adds QADaily rows at T1 and T1 plus five hours, and QATests rows at T1 plus two hours for SITE and at T1 for "ZZ6". It purges from T1 to T1.AddDays(1) and expects (1m, 2m, 2m, 1m). A second purge over the same range must return zeros, and a purge out to a year must return (1m, 1m, 0m, 0m). Every timestamp falls on a whole hour, so nothing in this test depends on sub-second precision. A layer that drops milliseconds when storing a value, binding a parameter or comparing dates would pass it just the same.

To expose that, I am moving the second QADaily row and the SITE QATests row to T1.AddDays(1).AddMilliseconds(-500), half a second before the day ends. The first purge will end at T1.AddDays(1).AddMilliseconds(-1), which is still later than those rows. The expected counts stay (1m, 2m, 2m, 1m). If the end bound were cut down to the whole second while the stored rows kept their fraction, those rows would fall outside the range and the counts would change. The follow-up purge to T1.AddDays(1) still expects zeros, and the year-long purge keeps its expected values. I am putting the rows near the boundary instead of adding extra rows, so the existing expected tuples keep working as anchors.

For GetDaysWithModifiedData2, the test currently gives the fourth day a ModDate of exactly 2000-01-01. It checks one cut-off a day before now and one in 1999, and neither comes close to that value. I am giving the ModDate a 500 ms fraction and adding a check with a cut-off at the same instant plus 600 ms. That call must return only 2033-03-02 and 2033-03-03. If the cut-off lost its fraction, or were rounded down, the 2033-03-04 day would wrongly appear. The existing 1999 check still has to include that day, which confirms that the row is present and that the earlier ModDate is what excludes it.

One caveat: if the underlying columns store whole seconds only, both tests still pass, because the stored values then fall on the safe side of the bounds. This probably needs a look at the column definitions, so I know which failure these tests actually guard against. No production code changes here. The Clear helper already binds @first and @last, so it should carry the millisecond values through.